The map's orthogonal/continuous view goes by several names in the code: ViewType.Continuous in the vector drawing code, MapView.Orthogonal in the zoom bar, and ViewType.Ortho in the measuring control. That is confusing and keeps the code from building against one view enum. All of them should refer to the single ViewType.Mosaic value, with behaviour unchanged.

In this renderer the view mode decides two things. First, DrawTinyGeometry collapses shapes whose truncated screen corners cover less than a pixel, and it does this only when mapMode.View equals ViewType.Continuous. Second, the comment on the container setup says a scene-to-screen transform is applied in Discrete view, or in Continuous view below OrthoZoom 18. The condition itself, View == Discrete || OrthoZoom < 18, does not name Continuous, so only its comment and the tiny-geometry check depend on the old name. The same view appears as MapView.Orthogonal in the zoom bar and as ViewType.Ortho in the measuring control. I want one name, ViewType.Mosaic.

I'll rename at each use rather than add aliases, because aliases would keep the confusion alive. The tiny-geometry check becomes a Mosaic comparison, and I'll update both comments so they stay accurate. Outside this file, the cached-image stretch check compares both the current and the cached map mode, so both sides must change. The zoom bar's drag, click and segment-count branches all change. The measuring control also needs its imports and the fully qualified Point corrected. The enum definition itself probably needs a look too. A test should confirm that tiny geometries still collapse only in Mosaic view and not in Discrete view, and that the zoom bar still uses the ortho limits in Mosaic view.